The wind squares drawn over the sea currently replace whatever lies beneath them with their own tinted colour, so the sea texture disappears under each cell. They should instead darken the sea beneath them, tinting it in proportion to their strength, so the sea stays visible through the wind overlay.

Right now windSquareBlendState adds the source scaled by Blend.BlendFactor to the destination scaled by Blend.Zero. The destination term is always zero, so the output is just the square's colour times the device BlendFactor and the sea under each square is thrown away. That is the cause. Raising the blend factor would still throw the sea away, and ordinary alpha blending would only mix the square's colour over the sea, not multiply into it. What I want is a multiply: ColorSourceBlend becomes DestinationColor and ColorDestinationBlend becomes InverseSourceAlpha. With a premultiplied source colour c and alpha a, this gives dst·c + dst·(1−a). A white square at full alpha leaves the sea unchanged, and a darker colour darkens it, weighted by alpha.

I leave the alpha channel settings as they are. The shader probably has to output premultiplied colour for this to behave, and that still needs a look. The test should render the weakest-wind cell near the origin and sample a pixel inside the cell, away from its centre arrow. Every channel there should come out below the sea texture's (40, 90, 140), which proves the square multiplies the sea rather than replacing it.